The modify-connection-parameters service data proxy's weak-link field is never given an object, so any proxy that borrows its native data, or is disposed or finalized, can fail with a null reference. Every proxy should have a working weak link from construction onward.

In ModifyConnectionParametersServiceDataProxy, m_wpRefObject is a readonly field of type ModifyConnectionParametersServiceDataRef with no initializer. The proxy either owns a pointer in m_pOwnedObject or reaches a borrowed object through the weak link, and the link is probably touched on the borrowed path and during release. If nothing ever creates it, assigning, looking up (getValidPtr) or disposing it dereferences null. The sibling proxies SteelConnectionsServiceDataProxy and the structural connections provider wrapper have the same gap and get the same treatment.

I give the field an initializer rather than setting it in a constructor, as the sections and provider-data proxies do. An initializer covers every constructor at once, so no path can leave the link null. In owned mode the link stays empty, and Dispose on the Ref already handles a null m_weakPtr. A test should build the proxy both owned and borrowed, check that the borrowed one resolves its object, and dispose both without throwing.